The test scene's mine is staged only as a thrown object with an animator, its script and a bare trigger box named "DetectionZone". Nothing in that staging lets a fighter set it off or lets it explode, so mine behaviour cannot be tested. The staged mine should arm on its support, go off when a fighter enters its zone, and blow up at the end of its go animation.

Right now the Mine is built in one line: Thrown with tk2dSpriteAnimator and MineScript, plus a "DetectionZone" child that gets a BoxCollider2D set as a trigger. The animator has no clips, so MineScript probably has nothing to play for ready or go. The zone has no script that reacts to a fighter. Nothing handles the animation event that should blow the mine. I'll stage the mine the way the other staged objects are done. StageAnimator gets two clips: ANM_MINE_READY with 1 frame, and ANM_MINE_GO with 3 frames, whose event 99 is meant to fire on the last frame. SelfExplodeAnimation should turn that event into the blast. The DetectionZone gets MineDetectionScript and a StageTrigger of 80 by 40 in place of the hand-built collider.

Order could matter. MineScript probably looks for the animator when it wakes, so I add the animator before MineScript. Whether event 99 is what SelfExplodeAnimation listens for still needs a check in that script. Whether StageClip puts the event on the last frame also needs a look. A test should pin down three things. The mine idles in its ready clip once it lands on its support. A fighter entering the zone switches it to the go clip. The mine explodes once that clip ends. Separately, the Press helper that MatchHost, StoryTests, TutorialTests and MenuTests each define moves up into TestHost, so every test class shares one copy.